The 32-bit add and subtract helpers for CMemPict32 are meant to clamp results to plus or minus 2147483000. In practice they compute the sum or difference in int, so large operands wrap around before the clamp is checked. For example, 2000000000 + 2000000000 becomes a large negative number instead of saturating at the upper limit. The doc comment even admits this. Saturation should hold for every pair of int inputs and for the constant form, in both directions. Then picture arithmetic never flips sign on large values, and the existing saturation tests also cover inputs far from the bounds.

Today AddSaturated32 and the matching subtract routine just below it compute `offset + *ptr1`, `*ptr2 + *ptr1`, `*ptr1 - offset` and `*ptr1 - *ptr2` as plain int expressions. They then compare the result against 2147483000 and -2147483000. The clamp only works when the true result already fits in int. Two values near 2e9 overflow silently, and the wrapped result usually lands inside the clamp window, so the wrong value is written unclamped. The existing tests miss this because their operands sit just past the bounds, where the true result still fits in int. The doc comment on AddSaturated32 records the int behaviour outright.

The simplest fix is to widen one operand to long before the operation. Two int values always fit in a long when added or subtracted, even at int.MinValue and int.MaxValue. The comparisons against 2147483000 then see the true value. After clamping, the result lies within plus or minus 2147483000, so casting back to int for the store through dst cannot truncate. I could instead use checked arithmetic and catch the overflow, or test signs before adding. But exceptions in a tight pointer loop are costly, and sign tests add branches. Widening keeps the loop shape and the clamp logic unchanged. I'll apply it in all four loops, the constant path and the two-pointer path in each routine, and rewrite the doc comment so it says the sum is computed in long. Any other 32-bit arithmetic helpers in this class with the same int pattern probably need a look too.

The Arithmetic32SaturatesAtBothEnds theory should gain cases that would have wrapped. For add, 2000000000 + 2000000000 should give 2147483000, and -2000000000 + -2000000000 should give -2147483000. For sub, 2000000000 - (-2000000000) and the reverse should clamp the same way. A zero lane checks that ordinary values pass through unchanged.